The in-game store's purchase buttons show the wrong captions. The premium, subscription, 50 PP and 150 PP buttons each display a label meant for a different entry. Each button should show its own text so players know what they are buying.

In the store construction, each purchase button is made through Btn with a trailing number. That number is probably an index into the caption or localized-text table, since the premium-bought caption goes through Caption with 7 in the same way. Today the premium button gets 4, subscription 8, Buy50PP 11 and Buy150PP 14. This looks like each button points one slot behind its intended text, so every label is shifted. The right indices are 8, 11, 14 and 16. I'm fixing the numbers where the buttons are built rather than reordering the text table, because other screens probably rely on that table's order. I'm also not touching the close button's 0 or the premium-bought caption's 7.

I still need to check the text table to confirm that 8, 11, 14 and 16 are the premium, subscription and two PP captions, and that nothing else depends on the old indices. A test should build the store and assert that each of the four buttons resolves to its intended caption.